On touch screens the hero's action button does nothing: it neither uses the last item picked, nor slashes in the super form, nor triggers actionable endings like going to bed. Touch players need the action button to work just as the keyboard action does.

Hero.Update currently calls Act only when the manual input's ActionButton reads Pressed. The touch input's action button evidently drives the run button instead, so a tap never reaches Act. I'll switch the check to RunButton and say so in the class summary and on Update. I'm not remapping the touch UI, because then the keyboard bindings would have to change too. The other conditions stay: input enabled, input present, and input being the manual one.

To test this through the real touch path, the gameplay test base needs a way to give the hero a UIInput with an action button and press it. The press has to land within a frame before the hero reads its input. So a small behaviour calls OnPointerDown in FixedUpdate, a frame runs, and then OnPointerUp follows. Tests should pin down these cases. The last item picked is used, not the earlier map. Nothing happens while input is disabled. In the super form the super sword's collider is enabled. An actionable ending runs its action, hides the hero and launches its ending.